Some comments in the dependency code still carry tracker references in parentheses, for example "(GT#6331)" beside the EMC-standard wideband rule. Those IDs point to an internal tracker that readers of the source may not be able to reach. Remove the references so the comments stand on their own, and leave behaviour unchanged.

The `wasEMCStdChanged` condition is true in three cases at once: the previous EMC standard was not `EmcStandard.None`, the instigating `depinfo` is an `EmcStandardDepInfo`, and the "WideBandwidth" parameter is currently on. Each clause has a trailing comment, and the second one ends in "(GT#6331)". The comment's wording already explains the clause: wideband was on and the EMC standard changed, so it has to be turned off. The ticket number adds nothing a reader can act on, so I'm only dropping the parenthetical and keeping the explanation.

This is comment-only. The boolean expression and its operands stay exactly as they are, so behaviour can't change and no test needs to pin anything down. The same cleanup applies to the wideband/RBW-shape comment that cites "(GT#15402)". Other dependency files probably have similar references, and those still need a look.